The typewriter text script has redundant string work: it calls ToString on a value that is already a string, and it concatenates an empty string plus a per-character ToString on every reveal step. Tidy this so the code reads plainly, with the visible behaviour unchanged.

At startup the script copies the editor-set text from WrittenText into TextCharacters and clears the label. The coroutine then reveals one character at a time while TextCounter is below TextCharacters.Length. For each character it plays TypingSound and waits DelayOfText seconds. The capture calls ToString on text, which is already a string, before ToCharArray. The append step joins the current text, string.Empty and TextCharacters[TextCounter].ToString(). Neither the empty string nor the explicit ToString adds anything, and both make the lines harder to read.

I drop the ToString call on text. For the append I concatenate the char straight onto the string, because C# string concatenation converts a char to its one-character string on its own. The output is the same. Empty text still gives a zero-length array, so nothing is typed. Nothing else in the file needs to change. A test should confirm that the revealed text ends up equal to the original, character for character, including spaces and newlines.